The local names in ItemTree's source-building code do not match what they hold. The variable holding the HierarchicalTreeDataGridSource is called `flatSource`, though the source is hierarchical. The Grid built for each name cell is called `stackPanel`, though it is a two-column Grid and not a StackPanel. Anyone reading or changing the tree setup is misled about its structure. I want these names to say what the objects are, with no change in behaviour. This belongs to a wider cleanup of misleading local names and redundant casts across the UI code.

The method that builds the tree's data source wraps the item collection in a `HierarchicalTreeDataGridSource<IItem>` and stores it in a local called `flatSource`. It sets multi-selection, hooks `OnSelectionChanged`, hands the source to `OnSourceCreated` for subclasses, adds a `HierarchicalExpanderColumn` whose name cell comes from a template, adds any visible `ItemColumns` in enum order, and finally assigns the result to `Source`. Inside the name-cell template, a `Grid` with an Auto column and a Star column holds a `FontIcon` and the title. It subscribes to theme changes while attached to the visual tree. That Grid lives in a local called `stackPanel`.

Neither name fits. "flat" points to the flat tree source type, which this is not. It also sits oddly next to the comment about folders being expandable, and next to the hierarchical expander column. "stackPanel" suggests a StackPanel layout, but the code uses Grid column definitions and `Grid.SetColumn(title, 1)`. A reader who trusts the name could guess wrongly about how the icon and title are laid out. The names probably survived from an earlier structure.

The fix is a pure rename: `flatSource` becomes `hierarchicalSource`, and `stackPanel` becomes `nameCell`, since the Grid is the content of the name column's cell. I considered inlining the source or pulling the cell building into a helper method. That would change more code than the goal needs and make review harder, so I keep it to renaming locals. Every use must change together: the selection setup, the `OnSourceCreated` call, the two `ColumnDefinitions.Add` calls, the `AttachedToVisualTree` and `DetachedFromVisualTree` handlers, the `Children.Add` calls and the return, the `Columns.Add` for the expander column, the `AddIfVisible` loop, and the final `Source` assignment.

No public surface is involved. These are locals, and the template lambda keeps working under the new name. `nameCell` has lambdas attached to its own events. Renaming it there keeps the subscribe and unsubscribe pair symmetric, so theme handlers are still removed on detach. The ReSharper suppression comment above the source creation stays with it. I should check that `nameCell` and `hierarchicalSource` don't clash with any other local or field in scope. The same sweep touches other files with similar renames, such as `textBox` to `caption` and `item` to `items`, and removes redundant casts like `(ITheme)` and `(TopLevel)`. Each of those needs the same care to rename every use.

No new test is needed for behaviour. The existing tree tests, or a manual check, should confirm the same things still hold. The tree still allows multiple selection. Subclasses still receive the source through `OnSourceCreated` after the selection handlers are hooked. Name cells still show icon and title side by side and follow theme changes. Optional columns still appear in enum order. A clean build is the main check that no reference was missed.